The process service reads a document's EPEC registration number through the process-data-specific decompression routine, and its two lookups for that number go through different DAO queries. Both should decompress with the general compression routine used elsewhere and return the same result. A process that finishes as processed, error or aborted should get its end date.

Today GetNRegEPEC calls dao.GetNRegEPEC and GetNRegEPECHQL calls dao.GetNRegEPECHQL. Both pass the result through CompressionHelper.DeCompressFromProcessData before ProcessRegEPEC. The process-data service is moving its compress and decompress calls to CompressionHelper.Compress and DeCompress, so this file should follow. Otherwise this service would decode stored values differently from the code that writes them. I am pointing GetNRegEPEC at the HQL query as well, so the two public methods cannot disagree. That makes them behave the same, and the non-HQL DAO method is probably no longer needed here. I keep the comment saying the DAO value is compressed and must be decompressed, because it is still true. I am not changing ProcessRegEPEC.

I also want a single place that lists the final statuses (Processed, Error, Aborted) that earn an EndDate. That way the status-update path checks one list instead of repeating the enum values inline. Where that list is used still needs a look. DeCompress may be given a null or empty value when the log document has no such data, and I need to check how it handles that. A test should check that both methods return the same parsed number for a document whose EPEC was stored with Compress. It should also check that only the three final statuses set EndDate.